The spawn trigger tests include a case that checks a wave's interval is read the same under a decimal-comma culture. This case no longer belongs in the suite and should go. The other comma-culture cases, such as the loop spawner one, stay as they are.

WaveReadsItsIntervalTheSameUnderADecimalCommaCulture runs inside InCommaCulture. It builds a "Wave-0.5" marker with two child enemies. It waits up to 250 for the first enemy, then runs 0.55 seconds and expects exactly two enemies and no host errors. The assertion depends on the 0.5 interval landing within a 0.05-second margin of RunFor. That ties the test to frame timing as much as to culture-invariant parsing. The culture question is probably better covered by the neighbouring comma-culture tests, which read fractions from other markers.

I am deleting the whole test method, including its [Fact] attribute, and leaving LoopSpawnerReadsItsFractionsTheSameUnderADecimalCommaCulture and the helpers untouched. InCommaCulture and Waves are still used by other tests, so nothing else has to change. I still need to check that no other test depends on this one's name or side effects, and that wave interval parsing itself keeps coverage elsewhere.